Yearly date rules misbehave in two cases. A yearly rule on 29 February fails in years without that day, when it should simply not apply there. A yearly range over the year end, such as 20 December to 5 January, never matches. Both should recur correctly every year.

In the RotationYears branches of DoesRuleApply, the single-date case builds new DateTime(date.Year, _start.Month, _start.Day). For a 29 February start, that constructor throws in any non-leap year, so the rule crashes instead of failing to match. The range case builds its start and end in the date's own year. When the end month and day fall before the start, as with 20 December to 5 January, the end lands before the start and no date can match. A 29 February end would throw the same way. For the single date, I compare the month and day directly and keep the existing midnight-only condition through date == date.Date. This never constructs a date and matches 29 February only in leap years.

For the range, same-year clamping is not enough, so I shift _start by whole years with AddYears to the date's year. If that start lies after the date, I step back one year. I shift _end by the same number of years, so the range keeps its original length. AddYears moves 29 February to the 28th rather than throwing. A test should check that the 29 February rule is false on 28 February 2025 and true on 29 February 2028. It should also check that the Christmas range holds on 25 December 2024 and 2 January 2025 but not on 1 June 2025.